In ReplayManager, the save routine counts frames with a variable named i2, and the two load wrappers (from a base64 string and from a file) hold their result in iRet. Neither name says what it holds. The save logic depends on that counter: level state is written only on the first frame, and positions are written only every RecordPosInterval frames. An unclear name there makes the replay format harder to follow and easier to break. I want these locals renamed so they describe their meaning, with no change to behaviour or to the saved byte format.

The save loop reads ReplayData entries until IsEmpty() and keeps a counter, i2, that starts at 0 and increases once per entry. It checks i2 == 0 to decide whether to write the level state (currentLevel as a byte, emptyBlocksCount, endGame, and so on). It checks i2 == 0 || i2 % RecordPosInterval == 0 to decide whether to write local positions, rotations and bleeding. The nearby comments already call this value a frame, and the final log prints it as an iteration count. So i2 is a frame index, and I'll call it frame. The two load wrappers, one taking a base64 string and one taking a filename, each store the bool returned by Load(Stream) in iRet. The name suggests an integer return code, but the value is a bool saying whether the load succeeded, so loaded fits better.

This is a rename of locals only. I'm not adding a helper and not restructuring the loop, because the frame-index conditions have to stay exactly as they are. The writer and the reader both depend on the same RecordPosInterval cadence, so any change to when fields are written would break old replays. The conditions, the increment position at the end of each loop body, the rewind of read to startRead, and the stream-closing order all stay as they are. I'll keep the "Save: ... iterations." log text the same and only change the variable it prints. I need to check that frame doesn't shadow a field or another local in that method. If it does, C# will reject it or, worse, the name will quietly mean something else, so I'll compile and check before settling on it.

Nothing outside these methods should change. For testing, saving a replay should produce the same bytes before and after the rename, and both load-from-string and load-from-file should still return the same success values. A round-trip test is enough: save, then load via base64, then load via file.